ActionWunschGemäß accounting rules are never matched for a unit, because both lookups use the wrong key. One uses type 0 and the other uses the ASC id. Neither matches the target id the rules are stored under. Both lookups should find the same rules the unit's rule type actually maps to, so these prices get applied correctly.

The first lookup runs when useAdvancedRules is set and _hashedRules holds an entry for ActionWunschGemäß. It then computes the key with GetRuleTargetId(0, u). Type 0 gives whatever target id type 0 maps to, or 0 from the default branch, so it probably never lines up with how the ActionWunschGemäß rules are keyed. ContainsKey then misses. The second lookup skips useAdvancedRules and indexes _pi_rules by this._ASC_Id, which has nothing to do with the target id. So it either pulls the wrong list or throws, because the indexer throws on a missing key.

The fix is to make both places call GetRuleTargetId with ActionWunschGemäß and the unit, so they use the same key the rule overload stores under. I'm keeping the unguarded indexer in the second spot as it is. I still need to check whether a missing key can happen there. Tests should cover a unit whose ActionWunschGemäß rules are stored under its target id and confirm both paths find them. A case where the ASC id and the target id differ would catch a return of the old keying.